The file-filter constant for certificate files is called IMPORT_EXPORT_FILE_FILTER, though it only filters *.cer certificates in the certificate-import dialog. The name misleads readers into thinking it serves general import/export. It should be renamed to say plainly that it is a certificate filter.

Today the view model declares a private const string IMPORT_EXPORT_FILE_FILTER holding "cer Files (*.cer)|*.cer". In the visible code it is used once: when the user answers Yes to the SSL prompt, it is passed to LantavoFileNameDialog.GetOpenFileName together with the localized "_OpenFileDialog_Certificates_Title". Nothing about it is generic import/export. It is a certificate filter, and the current name invites someone to reuse it for unrelated file dialogs. Renaming it to CERTIFICATE_FILE_FILTER makes its purpose plain at the call site.

This is a pure rename. The filter string and the dialog call keep the same behavior, so there is nothing runtime to test beyond the code still compiling. The constant is private, but it may be referenced at other points in this class. Those still need a look, and each one should pick up the new name. Other files in the change probably touch unrelated code, since a private const cannot be referenced outside this class.